The report exporter window, and several settings panels and canvas painters, are hard to read and maintain. Core calls, such as putting text into a text box or label, reading the folder the user picked in a folder dialog, or starting a job, go through methods whose names say nothing about what they do. Anyone changing the exporter's log, progress text or folder boxes has to trace each call to learn its purpose. These calls should have names that say what they do, with no change in behaviour, so the code can be reviewed and extended safely.

ReportExporter calls one unclearly named method, __n49bd77805b73deabe7c1d383, on every text-bearing control. The constructor uses it on inputFolderBox, outputFolderBox and categoryAxis. It also fills fileTypesBox and machineListBox, writes progress messages to categoryAxis, appends and rewrites lines in logBox, and clears logBox in ClearLogNow. Each call replaces the control's whole text. The code that appends, such as the file-type summary loop, the machine list loop and AppendLog, builds the new value from Heading() plus the new piece and passes that back in. Two more calls are just as opaque. The browse handlers read the picked folder through __n9ebee750723ef7858b4e1409, and the slice job and the ProjectFileSaver are started through __n861583f76c70c1dd123a4842(true).

The need is readability, not a fault. Nothing at a call site says "set the text" or "start the job". Every reader has to work out the meaning again, and that is how mistakes creep in around the log rewrite logic and the all-labels machine count. The fix is to give these methods names that describe what they do. I will use SetDisplayedText for the text setter, GetPickedFolder for the dialog result and Launch for starting a job.

I am only renaming. I am not wrapping the old methods in new helpers or adding extension methods next to them. A wrapper would leave two names for the same operation, and the unclear one would keep spreading. The method is called through the IToggleItem interface in the log-rewrite path (box.SetDisplayedText), so the rename has to reach the interface declaration and every implementer. If I missed an implementer, the build would break or an override would be left dangling. Launch is called on two unrelated types, sliceJob and ProjectFileSaver, so it probably lives on a shared base. Any overrides there need the same rename, and that still needs a look.

The same treatment belongs in the panels that share these bases. SummaryPanel, AxisJogPanel, ScanSettingsPage and GenerationSettingsView have their refresh override and its callers renamed to RefreshPanel. Their job hooks become BeginJob, CancelJob, FinishJob and ReportJobProgress. The canvas painters' override becomes DrawCanvas, and the event bus subscription call becomes AddSubscription. SummaryPanel also calls SetDisplayedText on its summary label. Overrides have to match their base declarations, so all of these go together in one sweep. Other unclear names in this file, such as the dialog call __na237b08343d77cf55d1a1ba0 and the locator call __n96b7f4fee0d805829dea732a, stay as they are for now. I am keeping the scope to the names I can settle with confidence.

Behaviour must not change. The file-type summary is still cleared first and then rebuilt line by line. The machine list is still cleared and then refilled, and totalMachineCount still adds up across loads. The log-rewrite method still computes its index and calls Remove exactly as before. The argument expressions, resource string lookups and the order of calls inside each RunOnUiThread delegate all stay the same. I am not touching any logic while renaming, so behaviour is easy to check: only the method names change.

For verification, the first check is that the whole solution builds. That proves every caller, interface and override was renamed consistently. Beyond that, a small test should pin down the contract the new name promises. Calling SetDisplayedText replaces the text rather than appending, and Heading() then returns exactly that value. Appending through Heading() plus a line should give the expected accumulated text. A smoke run of the exporter should show the default Desktop-based folder paths in both folder boxes. Browsing should put the picked folder into the right box, and the input browse should refresh the file-type summary.